The persistence layer's DAO classes have picked up clutter that makes them harder to read and maintain. In the product DAO there is an unused static mapper field. A SQL literal carries a stray trailing carriage return, newline and indentation inside the string. The XML loop variable has the cryptic name `odn`. Sibling DAOs have similar problems: variables named `S` and `hah`, a misspelled `servrceCode` parameter, redundant `(object)` casts, and capitalised locals. The goal is a readability cleanup across these persistence classes with no change in behaviour, queries or caching. That way later work on them is less error-prone.

In `ProductDao`, the class declares a static `RecordMapper<XmlVersionInfo>` named `dnVersionMapper`, but the query that reads the product and its latest update version passes `OnDNVersionMappers` directly to `LiteDB.ExecuteAndGetInstance`. As far as I can tell the field is dead. I should still search the project for any other reference before deleting it, since it is internal to this class and an unexpected use would break the build.

The SQL literal for that query ends with an embedded "\r\n" followed by a run of spaces. It looks like leftover formatting. The statement ends at `ORDER BY F_UPDATE_TIME DESC`, and trailing whitespace should not change how the database parses it. So I'll trim the string to end right there. The parameter binding for `:F_CODE` and the remaining arguments stay as they are.

The method that loads the XML file walks `xe.ChildNodes` with a loop variable called `odn`, and the name's meaning is unclear. I'll rename it to `node` everywhere in the loop body. That covers reading ID, Name, Code, Version and LastUpdateVersion, the call to `HasUpdateRecordByCode`, the LastUpdateTime parse inside the try/catch, the `GetXmlVersionInfoService` lookup, and the comparison against the database version. This is a pure rename, so every attribute access keeps its key and order. The empty-string/null check on LastUpdateTime and the catch that blanks `UpdateTime` stay identical. I won't reorder that null check here even though it tests `Value` after using it, because that would be a behaviour change outside the scope of a cleanup.

The same pass goes through the sibling DAOs in this namespace. In the service store DAO, `S` becomes `sql`, `hah` becomes `mappers`, and the misspelled `servrceCode` parameter and its XML doc become `serviceCode`. The fully qualified `VALRELIO.Services.GSqlWraper.LiteDB` call shortens to `LiteDB`, which other calls in the same file already use unqualified. In the tags DAO the same renames and qualification apply. In the net type DAO, `netTypeId_str` becomes `netTypeId` and `Results` becomes `results`. I'll also drop the `(object)` casts passed to `AddWithValue`. Those casts are harmless only if `AddWithValue` takes an `object` with no typed overloads that would now bind differently. That is probably the case, but I need to check its signature before relying on it. Renaming the `GetServiceStoreByCode` parameter changes the name for callers using named arguments, so I'll search for those too.

I'm choosing a mechanical rename-and-trim over restructuring, for example pulling the repeated `node.Attributes[...]` lookups into locals or rewriting the try/catch. Keeping each edit trivially equivalent makes the cleanup easy to review and keeps the risk close to nil. Deeper refactoring can come later as separate work.

For verification, the build must succeed with no dangling references to the removed field or the old names. A test of the XML version loading should feed a small file with a couple of product nodes, one with an empty LastUpdateTime and one with a date. It should assert the same `XmlVersionInfo` fields as before. The product version query should still return the top row for a given code. The cache keys in the service store lookup are built from the renamed parameter, so they should produce the same strings.